Adding a file to favorites fails when a favorites location is configured but not selected. In the destination dialog the user can tick global, user and project favorites independently. Today the command still tries to create every configured folder, even the unticked ones. If one of those paths is unreachable or not writable, the whole operation aborts, even though nothing was meant to go there. The command should only touch the destinations the user picked.

The command also leaks resources. Every time the context menu is built, it leaves an old menu item behind, and the dialog forms it opens are never disposed.

Right now, each time the context menu is queried, the code looks for an existing link to our favorites item, removes that link from `cm.ItemLinks`, and creates a fresh `BarButtonItem` on `cm.Manager` with `AddToFavs_ItemClick` attached. Removing the link stops duplicate entries from appearing in the menu. The old `BarButtonItem` itself (`bbi`) is left alive, though, and the comment admits its handler is not detached here. The item was created against the manager, so it probably stays registered there. Every menu query then adds one more orphaned item, each holding a delegate back to us.

I could detach the handler with `-=`, or reuse the existing item instead of recreating it. Detaching only fixes the delegate; the item would still pile up in the manager. Reusing the item would change how the menu is built, and the existing comment explains why the link has to be removed and re-added. The old item is dead as soon as its link is gone, so I dispose `bbi` right after `cm.ItemLinks.Remove(bil)` and before the `break`. Disposing releases the item and its handler together. I'll update the comment so it no longer says the handler is left attached.

In `AddToFavs_ItemClick`, `frmSelectSwitch` is created and shown modally but never disposed, and the same goes for each `frmInput` in the three rename loops. A form shown with `ShowDialog` is not disposed when it closes, so these are leaks. I'll use using declarations instead of wrapping blocks, which keeps the method's shape intact.

For `fSS`, the using declaration lasts until the method returns. That matters because the code keeps reading `fSS.beGlobal.Text` and the checkbox states well after the dialog closes. Each `frmInput` is scoped to its loop body, so it is disposed on every pass and on the early `return`s. Using declarations need C# 8 or later, so I have to check the project's language version. If it is older, plain using blocks will do.

The real bug is the directory creation. The code calls `Directory.Exists` on the global and user folders, and on the project folder when `Commands.IsActiveProject` is true. It then tries to create each missing one, and any failure lands in a catch that returns. None of this looks at `ceGlobal`, `ceUser` or `ceProject`. So a stale or unwritable path in a destination the user did not tick blocks saving to the ones they did tick. The fix is to test the matching checkbox before the existence check. The project folder keeps its outer `IsActiveProject` guard. I still need to confirm that the later copy steps are already gated on the same checkboxes, so an unticked folder is never written to.

For testing, I'll point the global favorites path somewhere that cannot be created, leave only user favorites ticked, and confirm the file is saved without an error or early exit. With the box ticked, the failure should still abort as before. I'll also open the context menu repeatedly and check three things: the menu shows one favorites entry, the manager's item count stays flat, and clicking the entry fires the handler exactly once.